When a named control with no tag of its own has focus and its parent carries a help tag, asking for help opens nothing, because the lookup comes back empty. The control should fall back to its parent's tag so that context help still opens for such controls.

The help-key lookup enters its branch when either the active control or its parent has a non-null Tag. Inside, it decides only on the name. Any named control reads its own Tag. So a named control with a null Tag passes the outer check because of the parent, and then Convert.ToString of null gives an empty key. The parent's tag, which is the reason we got in, is never used. Only unnamed controls reach the parent fallback.

The fix is to have the inner condition require both a name and a non-null Tag before using the control's own tag. Every other case then falls through to the parent's tag. I'm keeping the existing structure rather than reordering the checks. One thing still needs a look: the else branch calls Parent.Tag.ToString() directly. That can fail if the control has a Tag but no name while the parent's Tag is null. This edge case is unchanged, and so is a control whose Tag is non-null but blank. Tests should cover a named, untagged child under a tagged parent, a named, tagged child, and an unnamed child.